Map spawn coordinates and other decimal values from the CSV config tables are read with the machine's current culture. On a comma-decimal locale, values like "0.2" fail to parse and quietly become 0. Heroes then spawn at the origin and other float settings are lost. Config floats should read the same on every locale.

BornPoint's row loader reads x, y and z with the plain float.TryParse overload. That overload uses the current thread culture, so where the decimal separator is a comma, a cell like "12.5" fails. TryParse then leaves the field at 0 without any error. The sheets are written with dot decimals no matter who runs the game, so the culture is the wrong thing to trust. I'm passing CultureInfo.InvariantCulture explicitly, with NumberStyles.Float plus AllowThousands to match what the default overload already accepts. That keeps the fix to the decimal separator only. I'm not adding a shared parse helper, because each loader calls TryParse inline today and a one-line swap keeps every call site easy to review.

The same bug shows up everywhere a float is read from a sheet: Loot_items chance, AnimationData blendTime, ItemPet scale and height, the various x/y/z/o coordinates, and the pipe-split times in Struct_ModuleConfig. All of these get the same change. The uint parses stay as they are. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and assert 1.5 comes back, not 0. It should also check that a blank cell still gives 0.